The city database has three data problems. Places read from the city file that sort alphabetically after the last built-in city name never reach the global city lists, so they cannot be looked up. One Ontario entry has its longitude marked east instead of west, which puts it in Asia. In one block of the Chinese coordinates, two adjacent entries are in the wrong order, so two cities get each other's coordinates. All three should be fixed so every city from the file is available and every built-in city has correct coordinates.

The merge at the end of the region walks the built-in CityName and CityData arrays and pushes entries into GCity.GlobalCityName and GCity.GlobalCityData. It probably interleaves rows from CityDT as it goes, using dt1Count as the index of the next file row not yet consumed. Once the built-in names run out, the loop ends. Any file rows whose Place sorts after the last built-in name are never emitted and are silently dropped. I plan to add a second loop after the main one that starts at dt1Count and runs to CityDT.Rows.Count. Each leftover row gets appended, and its data string is built as Code, district, Latitude and Longitude, each followed by "#". That probably matches how the file rows are formatted inside the merge, which still needs a look. Appending is correct because those rows already come after everything else in sort order. If every file row was consumed, the loop runs zero times.

The two data fixes come from the comment that CityData[it] is read at the same index as CityName[it]. In the Chinese block, the entries "##23:05N#113:10E#" and "##36:22N#94:55E#" sit in each other's slots. Only those two are swapped, so the array length and every other index stay the same. I need to check this against the matching names before changing it. Separately, "Ont.##44:37N#79:25E#" should end in W like the neighbouring Ontario entries. An east longitude for Ontario is clearly wrong.

A test should load a city file that contains a place sorting after every built-in name and assert it appears in GlobalCityName with a correctly assembled data string. It should also check that GlobalCityName and GlobalCityData end up the same length. Spot checks should confirm the Ontario entry has a west longitude and that the two swapped Chinese cities return their own coordinates.